Saving a configuration loses or corrupts data in two ways. First, a password, description or routing text that contains '<' or '&' is not stored as typed. Text that is not well-formed markup makes the save stop part-way, so the file comes out incomplete. Second, data-routing point numbers are written with the machine's decimal mark. A file saved where "." is the decimal mark then opens wrongly, or fails to open, where "," is used. Any text should survive a save, and files should open the same in every locale.

In WriteConfig, each field goes through insertChild, which assigns the value to the element's InnerXml. That means the value is parsed as markup rather than stored as text. A password like "a&b<c" is not well-formed, so the parse throws. WriteConfig's catch logs the error and returns the partly built document. Even well-formed markup would become child nodes instead of the literal text. Assigning to InnerText instead lets XmlDocument escape '<' and '&' itself. The reader probably reads values through InnerText already, so the round trip should come back unchanged. I prefer this over escaping the string by hand before InnerXml: it is one change in the one helper every field passes through, and it cannot miss a character.

The routing Source.PointNo and Dest.PointNo are floats, and they are written with a plain ToString(), which follows the current culture. On the reading side, getFloatValue parses with Double.Parse, also in the current culture. So "20.5" written under en-US and read under de-DE is read with the wrong decimal mark. I will write both point numbers with InvariantCulture, and make getFloatValue parse with InvariantCulture too. Both sides have to change together. Files already saved with a comma will probably parse with the comma read as a group separator, so "20,5" comes back as 205, which still needs a look. The integer helpers keep using the current culture, and their comment should say so.

The test should set a password containing '&' and '<' and a fractional PointNo such as 20.5f. It should write under en-US and read under de-DE, then check that every section matches. It also has to restore the original culture afterwards and dismiss any message box the writer or reader shows.